The command-line modes of CnfTools.exe are only tested by starting the program under mono and checking whether it exits. A window that stays open passes, and so does a catalogue read that exits with 0. Nothing shows that the editor mode really opens and saves the configuration it is given, or that the catalogue modes read the file named on the command line. Those tests need to check what each mode actually does, including the message shown for a missing or broken catalogue. The broken-catalogue check in the config tool tests should move into these mode tests.

Right now ModesHandTheirArgumentsToConfigToolsDll is one theory. For each mode it starts "mono CnfTools.exe" with quoted arguments and waits 8000 ms. For modes 2 and 5 it expects the process to still be running and then kills it. For modes 6 and 7 it expects the process to have exited with code 0. Neither result depends on the arguments. An editor that opened on the wrong file, or on no file, would still keep the process alive. A catalogue mode that ignored args[1] would still exit cleanly. Because the program runs out of process, the test cannot see the window or the message boxes.

I want to run the program in-process instead. I'll load CnfTools.exe with Assembly.LoadFrom and invoke its EntryPoint with the argument array. For mode 5 the entry point blocks while the editor is open, so I'll call it from the start delegate of ConfigToolSession.Run. That lets the session drive the window it opens and close it. I still need to confirm that Run's start hook works this way when the window is opened by someone else's Main. The inspector records the text of the first tree node and of its first child. With a configuration made by createConfigFile as "Station one", I expect "Station one/Slot 1".

To prove that closing the editor saves the file, I'll first set the file's last-write time one hour back. Afterwards I'll assert it is newer than five minutes ago. The catalogue argument should be ConfigToolTests.Catalogue rather than the productInfo.xml in Bin, so both test classes use the same file.

The catalogue is read once per application domain. So each read of mode 7 has to run in a fresh AppDomain that is unloaded afterwards. Otherwise a second test would just see the catalogue already loaded by the first. Inside that domain I'll wrap the call in Dialogs("OK"), which answers the message boxes and keeps their texts. After running the entry point, I'll ask a new Cdll whether getModuleData(0x40, 0x21) has the model DI-16. That shows the named file was read, not just that the call returned. The result is that boolean joined with the message texts.

Three cases need pinning down. The real catalogue should give "True|" with no messages. A path in an empty test directory should give "False|Product File not found". A copy with <Model>DO-16</Model> removed should start with "False|Error Product File Message ". That broken file is the same one BrokenCatalogueIsRefused builds in the config tool tests, where it calls productInfoFileReader directly and checks for NullReferenceException in the text. I'll remove that test and its BrokenCatalogue helper, since the mode test now covers the same file through the real entry point. It only pins down the message prefix, not the exception name, so it doesn't depend on the wording after the prefix.

Only mode 7 gets exercised, because mode 6 reads the catalogue the same way according to the existing comment. While I'm in Program, I also noticed a doc comment about m_appSetting sitting above the node-type enum's summary, so the enum has two summaries. I'll move that comment onto the m_appSetting field it describes.